Several of the retrying database write methods in the LocalLibrary code give a misleading result when a write keeps failing. Once the retries run out, the transaction is rolled back, but the method then leaves its retry loop and carries on as if nothing went wrong, so callers probably see success for work that was never saved. Each of these methods should report failure (return false) once it gives up. The retry cap should also match the limit of six that the check reads as, instead of allowing one extra attempt.

Each affected method wraps its work in a transaction inside a retry loop. When an exception is caught, the catch block checks `count > 6`. If the check is false, it increments `count`, sleeps 500 ms and tries again. If it is true, it calls `transaction.Rollback()` and then `break`. The `break` only leaves the loop. Whatever follows the loop still runs, and that is probably a `return true` or a path that callers read as success. So a write that failed on every attempt and was rolled back can look the same as one that committed. I still need to check what follows each loop to be sure, but nothing after a `break` can tell a rollback apart from a normal exit.

The smallest fix is to return false right after the rollback instead of breaking. That keeps the rollback where it is and leaves the success path untouched. It also avoids adding a flag that the code after each loop would have to inspect. The methods evidently return bool, so `return false` fits their signatures. Throwing instead would change the contract for every caller, so I will not do that.

The threshold is also off by one. With `count > 6`, the rollback only happens once `count` has passed six, which gives one more retry than the constant suggests. Changing the check to `count >= 6` makes the method give up when `count` reaches six. I still need to confirm where `count` starts in each method to know the exact attempt total, but either way it is one attempt fewer than today.

The same catch block appears in nine places in this file, and all of them need the identical change so that no single method still reports false success. The `ex` variable stays unused. The 500 ms sleep between attempts stays as it is.

A test should force the inner work to throw every time, for example through a locked or unavailable database. It should then check three things: the method returns false, the rollback happened, and the number of attempts matches the new cap. A second test should have the work fail a few times and then succeed, and check that the method still returns true.